The bounding-box pass in the Stamp game's board setup uses cryptic local names, mnx, mnz, mxx and mxz, for the path's minimum and maximum X and Z. Readers have to decode them before they can check the grid sizing and start-offset math. These names should read clearly as minimum and maximum per axis. Behavior must stay exactly the same.

Right now the code walks the instructions from the origin. For each step it takes GetDirectionIndex, adds dx and dz to the running nx and nz, and tracks the running minimum and maximum in mnx, mnz, mxx and mxz. Those four values then feed szX and szZ, which are floored at 3 and 2, and sx and sz, which are the negated minimums clamped at 0. The abbreviations make it easy to mix up "mx" as "max x" and "mn" as "min," and the x/z suffix is buried at the end. I'm renaming them to minX, minZ, maxX and maxZ, which match the comment above about keeping every step at a non-negative index. I'm leaving nx and nz alone because they are the running position, not bounds, and renaming them isn't needed for this clarity pass.

This is a pure rename. Every read and write of the four locals has to change together: the declaration, the Min and Max updates in the loop, and the two size and offset lines after it. I'll make sure no other use survives anywhere in the method, because a leftover would simply fail to compile. No test should change. If there is one covering grid size and start offset for a sample path, including the short-path case where the 3 by 2 floor applies, it should pass unchanged.